The VB translator crashes on some generic types. A generic type whose name has no backtick makes the name code throw. The subtype check can also match two types that both lack an assembly-qualified name. Such types should translate, and unrelated types should not count as related.

The name-building code takes `type.Name` for an instantiated generic type, that is, one with `IsGenericType` set and `ContainsGenericParameters` clear. It cuts the name at `IndexOf('`')`. If the name holds no backtick, the index is -1 and Substring throws. That can probably happen with nested or compiler-generated generic types. The fix I want is to keep the whole name when no backtick is found and cut it otherwise. This avoids changing the caller's checks and keeps the normal case the same. The sibling generic-symbol code has the same pattern on `FullName`, so it needs the same guard there. There I also skip null generic parameters when building the name, and set `this.type` when the type is not a generic definition.

The base-type walk compares `AssemblyQualifiedName`. That value is null for generic parameters and for some open constructed types, and two nulls compare equal. So unrelated types could be reported as a subtype match. I require a non-null name before the match counts.

Tests should cover a generic name without a backtick, which should keep its full name and gain the "<" suffix. They should also check that two types with null qualified names are not treated as assignable.